The event viewer breaks in two situations. If a search matches nothing, the viewer misbehaves on the empty grid. If a user closes an event detail window and then asks for the same event's properties again, no usable window appears. Both should just work, and tests should cover them.

The scroll-position logic in the form only checks `FirstDisplayedScrollingRowIndex != -1` before it touches rows. Mono returns 0 rather than -1 for an empty grid, so a search with no matches goes on to index rows that do not exist. I'll also require `DGEvents.Rows.Count > 0`. The test searches for "gamma", which has no match, and checks that `lblEventCount` reads "0".

For detail forms, `myChildForms` is keyed by row index. A form the user closed stays in the list disposed, and the null check leaves it there. I'll treat a disposed entry like a missing one and store the new form with the indexer, not `Add`, because `Add` would throw on the existing key. After the test closes the detail form, it clicks `cmdEventProperties`. It then checks that `myChildForms[1]` is a form that is not disposed, and registers it in `m_Forms` so cleanup closes it.